Setting a folder item's icon leaks resources. Each time Set_Item_Image gets a real icon, it creates a temporary bitmap and a GDI bitmap handle, and neither is ever released. In a folder list where icons are set for many items, GDI objects keep piling up, and the process can eventually run short of them. Icons should look exactly as they do now, with nothing left behind after each call.

Right now Set_Item_Image calls _icon.ToBitmap().GetHbitmap() inline and hands the result straight to Imaging.CreateBitmapSourceFromHBitmap. The temporary System.Drawing.Bitmap from ToBitmap is never disposed, and the HBITMAP from GetHbitmap is never freed. GetHbitmap gives the caller ownership of a new GDI object, and CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource without taking over the handle. So both the handle and the bitmap leak on every call with a non-null icon. The null branch that loads the packaged folder_icon.png is unaffected and stays as it is.

The fix is to hold the bitmap in a using block and keep the handle in a local, with a try/finally that frees it after the BitmapSource is built. That way it is released even if the conversion throws. System.Drawing has no managed API that releases an HBITMAP, so I'll add a private P/Invoke for gdi32's DeleteObject. Freeing right after creation works because the BitmapSource holds its own copy. An alternative is to skip the HBITMAP and use Imaging.CreateBitmapSourceFromHIcon on _icon.Handle. That would change how the image is produced, though, and the icon handle belongs to the caller, so I'll keep the current path and just clean it up. A test should set an icon many times and check that the process's GDI object count doesn't keep growing, and that Item_Image still ends up with the same pixel size as before.